The two ladder tests in WorldTests, LadderClimbsUpToTheTopAndStandsUp and LadderGoesDownToTheBottomAndJumpLetsGo, each build the same ladder scene by hand. That means the same box, the up and up2 anchors, the forward input and the wait for the player's body to turn kinematic. The only difference is how far down the bottom anchor sits. A change to the ladder setup has to be made twice, and the two copies can drift apart. The scene setup should live in one place, the tests should read as the behaviour they check, and neither test should change what it verifies.

Right now both ladder tests do the same things in order. They create a box ladder at (0, 3, 3) with size (1, 6, 1), attach Ladder, and add child transforms down, up and up2. Then they set the Vertical axis to 1 and assert that RunUntil sees the player's Rigidbody go kinematic within 3. The down child's y offset is the only real difference: -3 in the climb-up test and -2.5 in the climb-down test. The climb-up test also needs the ladder itself, because it compares ladder.downTr.position with the player's position.

I'll pull this into a static helper that takes the bottom offset, does the whole setup including the kinematic assertion, and returns the Ladder. The climb-up test keeps the return value and the climb-down test ignores it. The assertion belongs inside the helper because "the player is now on the ladder" is part of the setup, and both tests require it before doing anything else. Leaving it at each call site would bring the duplication back. I'm making the same kind of move in the companion tests, where a tower-hold helper takes a height. So a setup helper with one parameter fits the pattern there, and a shared fixture class or a test-class field isn't needed.

The order of operations has to stay the same. Input is set before running, and the assertion still happens before the tests fetch the body and play "Climb". Each test still needs its own local body, because the climb-up test checks more state on it later. The helper's name and its comment should say that the ladder is 3 m ahead and the player walks onto it. Nothing about what the tests check changes. The same assertions run against the same scene, so if both tests pass as before, the refactor is correct.